In this DesktopApplication part, the handler that should pass unhandled exceptions to ReportUnhandledException never runs, so crashes go unreported. The settings-saving code also calls a formatting helper under a name the rest of the launcher no longer uses. Both need fixing so the application builds and reports crashes.

OnUnhandledException only forwards e.Exception to ReportUnhandledException, but it has no Handles clause, so it is never attached to the application's UnhandledException event. I add Handles Me.UnhandledException rather than an AddHandler call in startup code. That matches the sibling HandleStartup, which is being wired the same way with Handles Me.Startup, and it avoids any window where an exception could arrive before a manual subscription runs. A test should raise an exception that nothing catches and check that ReportUnhandledException receives that exact exception.

Separately, the settings save builds ifcNode.Location with FormatString over StringTable.GetString(6394) and GetResourceString(1330). The other launcher files move their single-argument formatting calls, both FormatString and FormatText, to FormatStringWithOneArg. I switch this call to match so the file builds against the same helper. I keep the format id, the argument and the assignment to Location unchanged. I should also check that no other call in this partial class still uses the old name.